The colour-picking code in SampleShape, and the shape-handling code around it, uses misleading or meaningless local names. A variable called fill can hold the outline colour, and elsewhere there are names like flag, num9, obj2, pl and oname. In one bounds routine, top holds BottomY and bottom holds TopY. Please rename these locals to say what they hold. Behaviour must stay exactly as it is.

In SampleShape the local `fill` is set to either the outline colour copy or the uniform fill copy. The outline is checked first, using half the stroke width as the hit tolerance. So the name is wrong whenever the outline wins. I'll call it `picked` instead. The converted copy, `color`, I'll call `rgb`, because its only job is to be converted to RGB and supply the blue, green and red pixel bytes. The temporary `sample` adds nothing, so the object initializer can be returned directly. The stored Color stays the unconverted pick, so the original colour model is kept, and the error message is unchanged.

The same cleanup goes through the other files. I'll use `powerClip`/`children` in the hit search, `anchor` for the placeholder rectangle, and `shapeName` for the saved name. I'll also inline the single-use num9/num10/flag2. The bounds collector needs the most care. Swapping top and bottom so each name matches its BottomY or TopY source means every top or bottom clamp, the `top >= bottom` check and the stored y and height must swap with it. The comment needs the same fix. A test should confirm the matched boxes and the sampled pixel values are identical before and after.